When a guide step points at a world object, that object should be outlined, and this outline should take priority over the selection's outline. Today only the reason most recently set decides what is outlined. So when the guide's target is cleared, the outline disappears even though a block or content is still selected. The selection's outline should come back as soon as the guide no longer targets anything.

Right now HighlightContent and HighlightBlock store the target in HighlightedContents or HighlightedBlocks under the given HighlightReason. They then call Retarget with that same reason, and Retarget only looks at that reason's entries. If the guide handler sets the Guide reason to null, Retarget finds nothing for Guide and passes null renderers to TargetRenderers. Any block or content still stored under another reason is ignored. The outline is simply whatever the last caller wrote, not a resolved state across all reasons.

I'd rather recompute the result from all stored reasons every time than keep a stack or undo history. Retarget will take no argument and will walk the HighlightReason values in enum order. For each reason it prefers the block's renderersToHighlight when the block has a WorldInteractable. Otherwise it uses OptimizeHighlightForLargeMesh on content that has WorldInteractableData. It stops at the first reason that yields renderers. Priority then depends on enum order, so Guide has to come before the selection reason. I still need to check that ordering in the HighlightReason enum.

A few edge cases matter. A stored block without a WorldInteractable should fall through to the next reason, not block it. If no reason has anything, TargetRenderers still gets null. The new guide hook sets both a block and a content under Guide, and passes null for content when there is a block, so a stale content doesn't linger. A test should check that setting a guide target overrides the selection outline, and that clearing it brings the selection's renderers back.